Ending a battle map does not keep what the units gained: handing a team's units back to their person records throws a not-implemented error. The save should instead carry each person's level, raised stats, fatigue, held item and kill counts, so that progress made on the map persists.

At present HitoToGrBuf(int MyStartTeam) only throws NotImplementedException. I'll loop over hito_ up to Total_Hito. I skip null entries, units whose TM_NUM is not MyStartTeam, and units whose HITO_NUM falls outside 0..PHITOMAX-1. For the others I write each field to Main through Set_hpara. The byte fields are capped at 255 with Math.Min. Life and fatigue are stored as scaled values on the unit, so I divide MLIF by LIFEBAI and FATIG by HIROUBAI first. The kill counts can go past a byte, so they get a second form as well: low byte at Hp_GETTW and Hp_GETMW, the shifted high byte one slot after each. A paired table of offset and value keeps the many byte fields short, in place of a long run of separate calls. I probably need Set_hpara to keep only the low byte, and that still needs a check.

The test should build one unit with scaled life and fatigue, an item, and 300 enemy kills. It then checks LV, LIFE, HIROU and ITEM, that GETT clamps to 255, and that Get_hparaW reads back 300. That last check confirms the word write. Separately, isHonpen in Main also throws right now; it gets implemented as grbufdata[2] != 0.